In BrowseHandler, the folder-browser, open-file and save-file paths all hold the DirectoryInfo for their starting folder in a variable named diAssemblyPath. That name is misleading. The value is built from InitialDirectory or SelectedLocation, which are user-supplied folders and have nothing to do with an assembly location. Readers may assume the dialog starts at the executable's folder. The variable should be renamed to describe what it really holds. Dialog behaviour must stay exactly as it is.

Each dialog helper in BrowseHandler does the same thing in four places. It checks that a string property is not empty, wraps it in a System.IO.DirectoryInfo, and assigns FullName to the dialog's starting location. The folder dialog does this for both InitialDirectory and SelectedLocation, setting SelectedPath. The OpenFileDialog and SaveFileDialog paths do it for InitialDirectory, setting dlg.InitialDirectory. Every time, the local is called diAssemblyPath, and I'm unsure why. It probably comes from an older snippet that resolved the assembly path. Next to the existing comment about FullName resolving a relative path like "out" against the working directory, that name actively misleads. I'll rename it to directory in all four spots, since it names the value honestly and reads cleanly next to FullName.

I considered pulling the repeated construct-and-resolve into a small helper, because the code plainly repeats it. I'm keeping this to a rename, though. The goal is clarity of naming, and a helper would widen the change for little gain. Each variable lives inside its own if block, so reusing the same name in the folder dialog's two blocks causes no scope clash. That already holds for the old name. Behaviour is unchanged: the same guards, the same FullName resolution, the same properties set. No tests need to change. At most, a test could confirm that a relative InitialDirectory still ends up as the absolute path under the working directory.